When an alignment arc or circle is shorter than the alignment arc interval, exporting it gives wrong vertices. With an interval of 10, a quarter arc of radius 2 should give just its start and end points. The code instead asks for a point at a distance past the curve's end. Sampling is also judged by the straight-line distance to the end point, not by the length left along the curve. Short arcs should give their two ends, short circles should keep their start point, and longer curves should stop sampling based on the length left along them.

Today the arc branch reads `GetPointAtDist(dist)` once before the loop, with `dist` set to the interval. It then uses the chord from that point to `EndPoint` as the loop test, and repeats the chord test after every sample. If the arc is shorter than `dist`, that first call already asks for a point past the end. That call probably throws and ends up in the `catch`, so a short arc never gives its two ends. The circle branch is worse. `firstRun` forces one `GetPointAtDist` call even when the test fails. A circle's start and end coincide, so the chord to `EndPoint` measures distance back to the start, not what is left to walk. The one-decimal `Math.Round` then lets a chord just under `segmentLength` pass as equal to it.

I want to measure the length left along the curve, using `Length - dist` for the arc and `Circumference - dist` for the circle. The circle's test starts from the full `Circumference`. Then no point is requested unless the loop is entered, and `firstRun` and the rounding both go. The first test already fails for a curve shorter than the interval, so no out-of-range lookup happens. `p2` becomes local to the loop, and the circle no longer needs `p1`.

The arc test starts at `Length - dist` and is not updated past that value after the first sample. So I should check that the loop's stopping point stays sensible for arcs somewhat longer than one interval. I should also check how the code after the loop appends the end point. A test should build an arc shorter than the interval and assert that exactly its start and end come back. A similar check for a short circle would also be worth adding.